Optional Integer and Date fields wrongly fail validation when they are left empty: a blank age or date is reported as "must be a number" or "must be a date". Blank optional fields should pass. Also, when one field validates cleanly, the error icons on every other field sharing the same error provider vanish. That hides problems the user still has to fix.

Today the Integer branch of the validation guards only on m_control.Text != null before it calls long.TryParse on the trimmed text. The Date branch does the same before DateTime.TryParse. An empty TextBox has Text equal to "", not null, so the guard passes and parsing fails. The mandatory check is where blankness should be judged, not the type check. So the guard for both types should be !string.IsNullOrEmpty. A text of only spaces still reaches the parser and is probably still rejected. That seems acceptable, since the length and character checks also use the untrimmed text. The success path calls m_ep.ClearErrors(), and that wipes the icons of every control registered on that provider. It should instead set an empty error on m_control only, so other controls keep their errors.

Tests need new ValidateControl cases where an optional Integer and an optional Date with empty text expect "". The multi-control test should gain a valid optional Integer field, tbZip with "0150", registered after the failing ones. Validating it then must not clear the errors already shown for Age and Name. Whether the form-level results depend on that ordering is still worth a look.